Arrange Practice's menu has no way to open its weekly ranking, and the ranking page cannot build its rows. Players should be able to open the weekly ranking for each uploaded score type and see their own Time Attack count, with any type they have not played shown as zero.

The Prefabs registry already wires the Arrange Practice controllers' fields. For example, TimeAttackResult's controllers resolve through GetComponentInParent, and its advice label holds a UILabel with UILocalize. ArrangeRankingPanel and RankingItem have no entries yet. So once the scene places the ranking panel under the menu, its _RankingItem template and each row's colour arrays are probably left unset, and opening the page would fail. I register _RankingItem as a Template of a "RankingItem" part carrying RankingItem, so the grid can copy it per row. I set _bgColor and _CrownColor to Items(4), one colour each for ranks 1–3 plus one for the rest. Ranks past the fourth slot should then all use the last colour, which is probably how RankingItem indexes them; I still need to confirm that.

The scene also has to change. The menu gets buttons named "501"–"504", since OpenRanking reads the score type from the button name, and the ranking panel starts off. A test should play Time Attack, open the ranking, and check that the player's count is listed. It should also check that a type never played reads as zero. I will pull the shared setup and the question-finishing steps into helpers so both tests can use them.